The boost panel and the no-moves panel each carry their own copy of the coin payment flow. That flow takes the price, or opens the shop and returns to the panel when the shop closes. The copies can drift apart. I want one shared payment behaviour that every purchase panel uses.

Right now BuyBoostPanel.OnClickBuy reads Keys.Currency from PlayerPrefs and compares it with price. If the player has fewer coins, it hides the panel, sets IAPPanel.instance.ShowAfterClose to itself, shows the shop and returns. Otherwise it writes back currency minus price and refreshes GameCurrencyPanel. NoMovesPanel.OnClickBuyMoves does exactly the same thing with Price. Both classes derive from MenuPanel, so the natural home for the shared flow is a protected method there, Pay. It returns whether the payment went through. Each caller then bails out on false and keeps its own follow-up, onPurchased for the boost panel and OnMoreMoves for the no-moves panel.

Pay has to keep the exact comparison. When coins equal the price, the purchase still succeeds. The shop return target must be the calling panel, which is why it uses this from the base class. Other purchase panels that copy the same code probably exist and should be checked too. A test should pin down both paths. With enough coins, the balance drops by the price, the display updates and the reward fires. Without enough, the balance is unchanged, the panel hides, the shop shows with ShowAfterClose set to that panel, and no reward fires.